In the bomb-hit screen, the local that carries the level read on retry is named `level_`. That name is easy to confuse with the `level` field, and it hides that the value is only set when retry is pressed. I want it renamed to say what it holds, with behaviour left exactly as it is, so the isBomb and isShield logic is easier to follow.

Right now, inside the GUI grouping in BombHit, `level_` starts at 0. It only gets a real value in the branch where retry is pressed, where it is set to PlayerPrefs "Level" with a default of 1. That value feeds the shieldLevel check, which sets isShield. After that branch, the same variable is checked against bombLevel to set isBomb. The comment above it already says the variable stays 0 except in the retry frame. The trailing-underscore name doesn't tell you that, and it sits right next to the `level` field that is written to PlayerPrefs just above. Renaming it to `retryLevel` makes the code say what the comment says.

I'll keep this to a rename: the declaration and its three uses. Restructuring, such as moving the isBomb check into the retry branch, would change when it runs, so I won't do it. With bombLevel at or below 0 the check could fire on frames where the variable is still 0, and I'll keep that exactly as it is. Nothing outside this method uses the local, so I expect nothing else needs to change. A test would only need to confirm that isBomb and isShield end up set the same way as before, both on the retry frame and on other frames.